The unit detail modal's experience bar for a team member doesn't reliably reflect how far the unit is through its current level. The bar should show the experience earned within the unit's level as a fraction of that level's next-exp requirement, so that a unit halfway through its level shows a half-filled bar. A test should lock this down.

The B14 test opens the detail of a team member by tapping 100008 and long-tapping 500001#0. It checks that the modal is unitDetail and shows 初音ミク. It then checks the lock is saved and evolving is refused. It never looks at the exp bar. Nothing pins down how the bar's fill is derived from mLv, mExp and mNextExp. A bug there, such as dividing by the wrong level's threshold, would go unnoticed.

I set unit 1 to level 2 with mExp at half of mNextExp[1]. That is probably the threshold for level 2, though the indexing still needs a check. I then reach the modal through CSModalScreen.mModalScreenDic and its mUnitDetailSet.mUnitDetailObject. The assertion is that the fill object 10101028's expanded animation scale x equals half the frame object 10101029's localScale.x, to 3 decimals. Comparing against the frame's scale, not a hard-coded width, keeps the test independent of layout. I also need to confirm whether mExp is the exp within the level or cumulative.